The settings tests reach into the panel and call its methods directly instead of going through the game the way a player does. The first test opens settings by calling the menu's show method, not by pressing the settings button, and it switches on the debug button by hand. The in-game test calls the in-game mode on the home settings panel. The settings opened from a level's pause screen are a separate panel, so that panel is never checked. I want these tests to follow the real paths, so that a broken button, code entry or pause-screen wiring makes them fail.

Right now `Job28_Settings_SoundSavedLinksVersionDebug` opens settings with `Menu.Instance.ShowSettingPanel()` and forces the debug button on with `panel.EnableDebug(true)`. `Job28_Settings_InGameHidesHomeOnlyButtons` calls `EnableDebug(true)` and then `ShowIngame()` on `Menu.Instance.SettingPanel`, and its assertions read fields through `Part<T>`, which always looks at the home panel. That checks the method logic in isolation. It does not check that the `SettingButton` object opens the panel, or that the developer gift code reveals debug. Worse, the pause screen holds its own `SettingPanel` (`settingIngamePanel` under `GamePausePanel`), so the object the player actually sees in a level is never asserted on.

For the first test I'll find `SettingButton`, take its `ButtonBase`, and invoke `onClick`. I'll drop the hand-forced debug step there, because setting a flag by hand proves nothing about how it gets set. The debug case moves into the second test and goes through the real route. I'll reuse the gift-code helpers `Job27GiftCodeTests.Form()` and `Send(...)` with the developer code rather than duplicate that form handling. I still need to check that those helpers are static and reachable from this class. Redeeming a code is probably not immediate, so I'll wait on `btnDebug` becoming active with `Play.Until` and a 5-second limit instead of a fixed frame count.

Then I'll start level 1 with `Levels.Start(1)`, press `ButtonPause`, and let a frame pass. I'll pull `GamePausePanel` from `MenuEndGame.Instance`, click its `btnSetting`, and take `settingIngamePanel`. To read fields from that instance, `Part<T>` gets an optional `SettingPanel` argument that defaults to the home panel. Existing calls stay unchanged, and the new assertions can target the in-game panel.

The test must first assert that the in-game panel is active in the hierarchy, so a silently unopened panel can't pass. It must then assert that `btnTab2` and `btnRate` are not interactable and that `btnDebug` is inactive. The important case is that the debug button stays hidden in-game even though the developer code was just redeemed at home. This is the case where a shared flag could leak into the pause-screen panel.